When a player taps another player's character, the pop-up role menu has no trade option. It offers team, whisper, PK, the two social options and view info, but trading only appears when the UI manager's trade-enable switch is on, and our host leaves that switch off. Players therefore cannot start a trade with someone standing next to them. The menu should offer trade alongside the other options. Choosing it for a nearby role should send a trade request carrying that role's id, the same way the team and PK options already send their requests.

Today the role menu that opens on another player shows six options. The trade entry is left out because its visibility depends on UIManager.m_tradeEnable, which is a field of the UIManager in the first scene. The host never turns that field on, so the option stays hidden. Each option calls a handler whose name comes from a StringTable entry. The test already calls onRequestTeam and onPKRequest on UIShare with the role's PackedDbId, and checks that TeamApplyRequest goes out with the id and that PKRequest goes out with a leading 0 byte and then the id.

The fix belongs where the first scene is set up. m_tradeEnable should come out on there, instead of forcing the option visible inside the menu code. That way the menu's own rule stays as it is, and any other code that reads the flag gets the same answer. I probably also need to confirm that the onTradeRequest handler on UIShare is reached and that it sends CommandCode.TradeRequest. The trade request most likely has the same layout as PKRequest, a type byte of 0 followed by the role id, and it most likely carries the same distance check, so the role has to be within 10 m like the PK case. Once the flag is on, some other screens that read m_tradeEnable may start showing trade controls too, and those need a look.

In the test, the count of shown options moves from 6 to 7, and the comments should list trade among the options and mention Fx mapping to onTradeRequest. After the team request, the test should call onTradeRequest with OtherId and receive a TradeRequest whose first byte is 0 and whose int is OtherId. The PK check stays where it is. The test only clicks the first option, which closes the menu, so that step needs no change.